When a coin is destroyed, the Spawner's coin lists keep a dead reference to it. Over a long session those lists fill with destroyed entries. Every pass over them, such as counting the coins on the field, has to step over the dead slots. The lists should drop destroyed coins once a pass finds them, so that they only hold live objects.

Each of these loops in Spawner walks one coin list: m_gold_coins_in_game, m_gold_coins_using_box_in_game, or m_special_coins_in_game, which is walked in two places. Each entry is coerced to a GameObject, and a destroyed one fails the Unity truth check. Today that check only does `continue`, so the dead entry stays in the list. It gets skipped again on every later pass, and anything else reading the list straight, such as a test gathering coin positions, has to filter it out too. The fix is to remove the entry right where the loop finds it, with RemoveAt(i--). Stepping the index back means the element that shifts down into slot i is not skipped. This works only if these are forward index loops bounded by the list's current count. I should check that, because a cached count or a reverse loop would break the index step. The other choice is to clean up wherever coins get destroyed, but the destroy paths are spread out, and pruning during the walk covers all of them.

A test should destroy some coins and then run a count such as Get_Total_Coins. It should check that the total covers only live coins, that the lists no longer hold destroyed entries, and that two dead entries next to each other are both removed.